The generic data reader that the business-object lists build over themselves is now provided under the RENVATEC.Utilities namespace, not MMS.Utilities. TrafficDataImportList, and the other lists that expose CreateReader, still refer to the old name. They should point at RENVATEC.Utilities so the project builds and callers get a working reader.

Today TrafficDataImportList.CreateReader is declared to return an MMS.Utilities.MxBusinessObjectDataReader(Of TrafficDataImport). It builds that reader from the list itself plus TrafficDataImport.ReaderPropertyInformation(). The reader type is probably being referenced from RENVATEC.Utilities from now on, so every fully qualified MMS.Utilities reference has to move. That covers both the return type and the constructor call. Nothing else about the reader changes: the same generic argument, the same list instance and the same property information go in.

I keep the fully qualified form and do not add an Imports. That matches how FeeSettingList, VendorList, the Inventory.Reporting lists and the others are written, and it avoids ambiguity if an unqualified MxBusinessObjectDataReader is already in scope, as VendorList's doc comment suggests. The same edit goes into each list class that exposes CreateReader. I still need to search the project for leftover MMS.Utilities references and check that the assembly reference points at the RENVATEC library. A test should create a reader from a populated TrafficDataImportList and confirm the rows and fields come through.